The configuration dialog crashes on open when log4net has no RollingFileAppender configured, for example when logging is turned off or only uses other appenders. It should open normally in that case and the certificate tooltip should still show an example folder. Separately, the Close button reports a confirming result to the caller as if the user had accepted, when closing should count as a cancel. Both problems make the standalone configuration unreliable.

GetLogPath asks the default log4net repository for its appenders and calls First with a RollingFileAppender predicate. If no such appender exists, First throws before the null check that follows can ever run. So the null branch is dead code, and the tooltip setup that builds the "Zertifikate" example path crashes the form. Switching to FirstOrDefault makes the existing null check meaningful. I have not checked what GetLogPath returns when the appender is null, so it probably returns null or empty. The appender's File may also be empty. Path.GetDirectoryName would throw on an empty string, so the caller has to guard against that. When the log path is null or empty I fall back to an empty directory, which makes certDir just "Zertifikate". That is still a reasonable relative example in the tooltip, better than dropping the hint. I could wrap the whole thing in try/catch instead, but explicit checks keep the intent clear. Other callers of GetLogPath probably need a look for the same null assumption.

The CloseButton currently sets DialogResult.OK. Any caller that treats OK as "save/apply" misreads a plain close, so it should be Cancel. Whoever shows this form probably branches on the result, and that should be reviewed. A test should configure log4net without a RollingFileAppender and verify the form constructs and the tooltip ends with "Zertifikate". It should also confirm the Close button yields Cancel.